The training-time text ("H:MM", stored under WT_Intern/NbTrainingHour) is built in two places that round NbTrainingHour to minutes twice and split hours and minutes differently. One spot hard-codes 60. Both should split one rounded total the same way, with identical output.

Today CGameTe rounds NbTrainingHour * 60 + 0.5 down to whole minutes, takes that modulo 60 into num15, and then repeats the same rounding inside string.Format to get the hours by dividing by 60. TournamentScheduler does the same thing with MinutesPerHour. The output is correct, but the rounding expression is duplicated. The CGameTe copy also uses a bare 60 as the divisor instead of the scheduler's constant, so the two places can drift apart if either one is edited. I will compute the rounded total minutes once, keep it in the existing variable, and derive both the hour and the minute part from it with / and % against TournamentScheduler.MinutesPerHour. I will make the same change in the scheduler. The name num15 is unclear, but I will keep it to keep the edit small. The 60f in the multiplication stays as it is.

The visible output should not change. 2.5 h should still give "2:30", and 2.75 h should still give "2:45". A value that rounds up to a full hour, such as 2.999 h, should still give "3:00", because both parts come from the same 180. A test should pin these cases and check that both code paths produce identical strings. Negative inputs are not addressed by this refactor.